Pressing Done in the documentation editor is fragile. If writing the Word document throws, for example because the configured save folder is actually a file, the editor stays stuck on the wait screen with no warning and no way back. While a document is being written, the keyboard shortcuts still act, so a second Done can start a second write. Every redraw of the entry list also leaves old controls and their fonts undisposed. A failed write should show the warning and return the editor with all entries intact, a write in progress should ignore shortcuts, and redraws should not leak.

At the moment `finishDocument` shows the wait panel and hides `shortkey` and `contentPanel`, but it leaves `isEditing` untouched. Shortcut handling probably checks that flag, so Done or Save pressed again during the background write still acts. In `Bw_RunWorkerCompleted` only `e.Cancelled` is treated as a failure. `Bw_DoWork` sets Cancel when `WriteDocument` returns false. If `WriteDocument` throws instead, the exception ends up in `e.Error`, the cancelled branch is skipped, and the editor is never restored.

My fix is to set `isEditing` to false at the start of `finishDocument` and to treat `e.Error != null || e.Cancelled` as the same failure. That branch sets `isEditing` back to true before it shows the warning and restores the panels. On success the flag stays false, which seems right, because the editor is being left. I could catch the exception inside `Bw_DoWork` and turn it into Cancel, but the completion handler already receives the error, so checking it there keeps a single failure path. The warning text still talks about a document of the same name being open. I am not changing that wording here.

For the leak: `Controls.RemoveAt` and `Controls.Clear` detach controls but do not dispose them, so their handles and child controls stay alive. Disposing a control also removes it from its parent. So I dispose the last surplus row until the counts match, and I dispose the first child of each card until it is empty. The description box gets a `Font` that is probably created per row. I tie its disposal to the box's `Disposed` event so the font goes away with the box. The editing list's `createList`/`init` and its sort combo box need the same treatment, and the banner code needs a fix for restoring hidden controls when banners are stacked.

A test should point the save path at a file and press Done. It should then wait for the "Warnung" banner and assert that the editor is still shown with its entries. Finally it should restore the path and trigger Done through the hotkey, which confirms that `isEditing` came back and the write now succeeds.